In the timeline scrub handler, the local that holds the result of the select-clip-at-current-time call is named as if it were a clip. The value is passed to the frame refresh as a flag for whether the selection changed, so the name misleads readers. Rename it to match.

In the scrub path of MainWindowViewModel, the code pauses playback, scrubs the project, and then calls SelectTimelineClipAtCurrentTimePreservingActiveSelection. It stores the result in a local called selectedClip and passes that to RefreshPlaybackFrame, but only when the current time moved or playback had been playing. The comment and the way the value is used suggest the method reports whether the selection changed rather than returning a clip. I should check its return type to confirm it is a bool. If so, selectedClip reads as if a clip object is being handed to RefreshPlaybackFrame, which is the opposite of what happens.

I'll rename the local to selectionChanged and leave the guard, the status messages and the calls as they are. This is a pure rename, so behaviour does not change. Other call sites of the same method may use a similar misleading name and are worth a quick look. No new test is needed beyond the existing scrub tests still passing.